The FTP download cache misbehaves in several ways. Records pruned after 30 days stay in the log file and come back on the next start. A cache hit refreshes the download time only in memory. Requests use the lowercased URL, so case-sensitive FTP paths fail. A leftover temp file is always resumed, even when the remote file has since changed or shrunk, which yields a corrupt file. The byte counter can also overflow on files over 2 GB. The log should match what was pruned and used, mixed-case paths should download, and resumed files should be correct.

Today, at startup, `LoadCfgFile` reads the log into `m_UrlFileNameDict`, and `ClearDirectory` then drops entries not downloaded within 30 days once the count exceeds `TEMP_COUNT`. It deletes their temp files, but it only removes them from the Hashtable. The comment at the call site says as much: the log file still holds the removed records. So every restart reloads the stale records, and they point at temp files that no longer exist. On a cache hit, `DownInfoTemp.DownTime` is updated in memory and never written back. That means the age check at the next start is based on the time of the first download, not the last use, and entries still in use get pruned.

For `ClearDirectory`, I load the log into an `XmlDocument` once. For each expired record, I find its `OneDown` node by the `TextValue` attribute of its `FileName` child and remove it from its parent, then save once after the loop. Removing nodes during the Hashtable enumeration is fine, because I am changing the XML tree, not the Hashtable. The key removals stay deferred to `LstRemove`, as now. On a cache hit, I load the log, set `DownTime` on the matching node in the same "yyyy-MM-dd HH:mm:ss" form, and save. I wrap this in `lock (this)` because downloads may run concurrently and each one rewrites the whole file. What `XmlFuns.EditChildNodeStringEx` does when the node lookup returns null still needs a look.

The case problem is simple. `HandleUrl` is lowercased and serves as both the cache key and the request address. FTP servers often have case-sensitive paths. I keep `HandleUrl` as the key so lookups stay case-insensitive, but I pass `DownFtpAddr` to both `WebRequest.Create` calls. The comment needs rewording to match.

Resume is the riskier part. When the temp file exists, its length becomes `StartPoint` and writing appends at the end. If the remote file has been replaced since then, appending mixes two versions. I could always restart from zero, but that throws away resume support, which is the point of keeping temp files. Instead, when `StartPoint > 0`, I issue a `GetDateTimestamp` request with the same credentials. If the temp file is longer than `fileSize`, or the server's `LastModified` is later than the temp file's last write time, I truncate with `fs.SetLength(0)` and reset `StartPoint` to 0. `SetLength` also pulls the stream position back to the new length, so later writes start at zero. The later request probably uses `StartPoint` as its content offset, so resetting it also turns the request into a full download; I should confirm that. One edge case is the comparison between server time and local file time. A clock or time-zone skew between the two could cause needless restarts or missed changes, so this is worth keeping in mind. The check only runs when a partial file exists, so fresh downloads cost no extra round trip.

`Sum` is an `int` that accumulates bytes read. On files past 2 GB it overflows, and anything derived from it goes wrong. Making it `long` matches `fileSize` and `StartPoint`.

Tests should cover the following. After `ClearDirectory` prunes records, the saved log no longer contains their `OneDown` nodes, and a reload does not bring them back. A cache hit writes the new `DownTime` to the log. A mixed-case URL is requested with its original case while the cache key is lowercased. A temp file longer than the remote file restarts at zero. A temp file older than the remote's modification time also restarts at zero. A temp file that is shorter and newer resumes from its length. Finally, the byte count stays correct past 2 GB, which can probably be checked at the counter level rather than with a real transfer.